The inspector is being split across partial files, with its visual tree built in code and a media view added. Its constructor still points the grade LUT browse button at the old handler name and imports a namespace it no longer needs. The inspector should build cleanly and the browse button should still work.

The constructor wires GradeLutBrowseBtn.Click to GradeLutBrowse_Click. The handler that browses for a grade LUT is probably now called BrowseGradeLut_Click in one of the other partial files, so the old name no longer resolves. I want to point the subscription at the new name rather than keep a forwarding method under the old one. A forwarder would leave two names for the same action. The clear button and the path box's LostFocus wiring keep their handlers as they are.

The using for Dalrenor.Core.Media also looks stale. The helpers this file relied on from it, such as blend-mode resolution, probably now come from Dalrenor.Core.Models, which is already imported. A sibling control file drops the same import. I still need to check that nothing else in this file resolves through Dalrenor.Core.Media. The project has to compile, and the LUT browse button must still open the picker and write its result into the grade path.